In this view's mode switching, mode 1 is meant to show the connected-device block in place of the device-state text, which is hidden in modes 1 and 4. The toggle for that block points at a control called textDeviceState_xxx, an unclear name that probably matches nothing in the view's markup. So the view either fails to build or never shows the block. The mode-1 toggle should control the real connected-device element. Separately, the failure branches for entering fastboot, exiting fastboot and entering recovery should use one plain name for their fail-icon image, so those paths are easy to read.

The mode-switching method sets visibility on several controls from iMode. textOnlyOneDevice is collapsed in modes 0 and 4 and visible otherwise. In modes 1 and 4, textDeviceState is set to Hidden. The comment there says mode 1 shows a BBCode block in its place. The line that shows that block, though, targets this.textDeviceState_xxx: visible when iMode is 1, collapsed otherwise. That name is unclear and doesn't match the pattern of the other named controls. I expect no element in the markup carries it. If so, the code-behind doesn't compile. If something odd does carry it, the wrong thing gets toggled.

The element that should appear in mode 1 is the one describing the connected device, and I believe it is named textDeviceConnected. I still need to open the view's markup and confirm that the x:Name is exactly that and that it is the BBCode-style block the comment means. The fix is to point the same mode-1 condition at textDeviceConnected and leave the expression unchanged. It stays visible only for iMode == 1 and collapsed for every other mode. I don't want to fold it into the textDeviceState branch. textDeviceState uses Hidden, which keeps its layout space, while this block uses Collapsed. Merging them would blur two different layout behaviours.

The second part is naming only. In three failure branches, the code builds a fail icon in a local called bitmapImage2. These are the fastboot-entry failure, the fastboot-exit failure (the path that then checks iFail == 2), and the recovery-entry failure. Each does the same steps: BeginInit, set UriSource to the icon_fail.png pack path, EndInit, assign it to imgOperateNow.Source. The "2" suggests a first image that doesn't exist in these scopes, so I want to rename it to bitmapImage. Behaviour doesn't change: same URI, same UriKind.RelativeOrAbsolute, same order of imgOperateNow and progress_gif updates, same message dialog afterwards.

The one thing to check before renaming is scope. C# won't allow a local called bitmapImage if an enclosing or overlapping scope in the same method already declares one. Each of these sits inside its own failure block, probably a sibling of the success block that builds the success icon. If a sibling branch uses bitmapImage, that's fine. If an outer scope of the same method declares it, the rename breaks the build. I'll read each enclosing method around these blocks. I'd also like to pull this repeated four-step icon setup into a helper, but the change is meant to stay small, so I'm leaving that out.

Nothing else in the class should need touching for the rename, because the locals never leave their blocks. The visibility fix does depend on the markup. If the connected-device element has a different name there, I either match it or add the x:Name. I shouldn't invent a second element. Anything else that still references textDeviceState_xxx also needs updating, so I'll search the project for that name.

For tests, the useful check is a UI-level one over the mode method. For iMode 1, textDeviceConnected should be Visible and textDeviceState Hidden. For 0, 2, 3 and 4, textDeviceConnected should be Collapsed, with textDeviceState Hidden at 4. textOnlyOneDevice should be Collapsed at 0 and 4. For the three failure paths, a test should confirm that imgOperateNow ends up Visible with the fail icon as its source and progress_gif Hidden. The rename must not change either result.